The rotation script keeps its goal rotation in a field called `likedRotation`, which reads like a typo and hides what the field is for. Elsewhere, the success-sound helper is misspelled "Susses". These names should read correctly so the scripts are easier to understand and maintain, with no change in behaviour.

In `RotateObject`, `Start` stores the rotation as `likedRotation`, built with `Quaternion.Euler(0, 0, rotationValue)`. When `useToggle` is set and `toggleIndex` equals `gameplayManager.MissionsCompleted`, `Update` passes it to `RotateCurrentObject` as the destination. "Liked" says nothing about that role, so I'm renaming the field `targetRotation`. That matches how it is used and sits beside `initialRotation`. The field is private, so the only uses to change are the assignment in `Start` and the call in `Update`. Nothing outside the class depends on the name, and the serialized Inspector fields stay as they are.

In `ObjectTypeContainer` I'm applying the same kind of fix to the private method `RandomSussesAudio`, renaming it `RandomSuccessAudio` and updating its one caller. Its logic stays the same. Neither rename changes behaviour, so there is nothing new to test. It's enough to confirm the project compiles and that the rotation and success audio still work in play mode.